In UpdateDataGrid, the local holding the evidence query is named `indent`. The name has nothing to do with what the variable holds, so the paging setup is hard to read. The variable should have a name that says it holds the evidence rows joined with their related records. Behaviour must not change.

UpdateDataGrid builds a LINQ query over Databaze.dc.Evidence. It keeps rows where EvCislo is not null and projects each into an anonymous object carrying the Evidence row along with its Meridlo1, Misto1, Uzivatel1 and Kalibrace1 navigations. That query goes into a local called `indent` and is handed to ePager.DataSource. The pager gets PageSize 10 just before that, and then PageSetup runs. "indent" describes nothing here, so I rename it to `evidence`, which matches the table and what the rows are. This goes with the other naming cleanups I'm doing, such as `id` to `kontakt` and fixing the misspelled `umistesniSouboru` parameter.

The variable is local and used only as the DataSource assignment, so nothing outside the method has to change. I also re-align the continuation lines of the query under the new, longer name. The query, filter, projection and page size stay exactly as they are. No new test is needed; the existing grid loading should bind the same columns and page the same way.